On Mono, WCF responses from a device that returns no items leave the response's list fields null, where .NET gives empty arrays. Client code written for .NET adds those lists directly and breaks. Responses should carry empty arrays in that case, so the same client code works on both runtimes.

Right now Run invokes the method on _channel by reflection and returns its result unchanged. When the invoked call throws, it unwraps the TargetInvocationException so the inner exception is rethrown with its stack intact. On Mono, the message reader leaves an array field of a response null when the device sends no elements. Callers then add or iterate that list and fail. Fixing each caller would mean touching every operation. Every call already goes through Run, so normalizing the result there covers them all at once.

I only touch results whose type carries MessageContractAttribute, so plain return values pass through untouched. Null results are skipped. For each public field whose type is an array and whose value is null, I set an empty array of the element type. Arrays that are already filled stay as they are. Properties and nested types are not covered, which probably needs a look. A test should feed a message-contract response with a null array field and expect an empty array, and check that a non-null array is untouched.